Several popups take a bool whose parameter name says nothing, or the wrong thing, about what it does. The item picker's flag is called `value` but decides whether it opens for endless mode. The in-app shop's flag is called `isShowTimeLimit`. The sale dialog's flag is called `state`. Anyone reading the gameplay screen's calls cannot tell what `true` or `false` means there. The parameters should carry names that say what they control: `isEndless`, `overlay` and `sale`. Every caller should read correctly with those names, and the game should behave exactly as it does now.

The gameplay UI opens the item picker, `UICustomItem`, from a lot of places: after the rate-game prompt, from two branches of the ad-show switch after a win, when retrying after losing in normal or endless mode, and when a replay is chosen. Every one of those calls passes a named argument `value:`. The endless retry passes `true` and all the others pass `false`. The not-enough-gold and not-enough-crystal prompts open `DialogInapp` with `isShowTimeLimit: true`. The sale branch opens `DialogSaleItem` with `state: true`. All of these work, but the names hide what the bools mean.

The popups' parameters are being renamed to `isEndless`, `overlay` and `sale`. These calls use named arguments, so each old name stops compiling the moment the parameter it refers to is renamed. That is the whole reason this file has to change. I am not changing any value. Every picker call keeps its `false`, the endless-retry path keeps its `true`, and the shop and sale calls keep their `true`. Only the label changes. For the shop, the new name `overlay` probably fits better because these calls come from the save-me flow, which stops its countdown first. Still, I should check `DialogInapp` to confirm that the flag really controls how it is layered, and not some time-limited offer.

The alternative would be to drop the names at these call sites and pass bare positional bools. That would compile no matter what the parameters are called, but it throws away exactly the readability this task is after. The named form is what makes the endless path stand out against the others. Keeping named arguments and updating them to the new names is the right move.

There is one thing to watch in the `DialogSaleItem` call. Its named bool sits between a positional int and a positional delegate. C# allows a non-trailing named argument only when it is in its own position. Renaming it to `sale` keeps the same position, so that call stays valid. I also need to catch every occurrence in this file, including the replay case near the end of the picker handling, because a missed one is a compile error. Beyond this file, other callers of these three `Show` methods also need a look wherever they use the old names. Positional callers, such as the home screen passing a plain `false` to another popup, are unaffected.

Nothing else about control flow moves. In the ad-show branch, the comment about the replay still holds. The interstitial case hides `dialogWin` before reopening the picker, and the default case only reopens the picker. I keep that difference exactly as it is, even though the comment points it out. Touching it is outside the scope of a rename.

As for checking the work, the first test is that the project builds with the renamed parameters. After that, behaviour should match what it was before. Losing in endless mode and retrying should open the picker in endless mode. Every other win, lose and replay path should open it in normal mode. The gold and crystal shortfall prompts should open the shop the same way as before. The third sale branch should still show the sale item read from "ItemSale" and run the close callback.